Two read methods on the connection class each carry an identical block that drains the network stream into a buffer and returns the bytes. The duplication makes the methods harder to read and means any fix to the read loop has to be made twice. Remove the duplication so both methods share one read routine, with no change in behaviour.

Both methods take the stream from this.Connection.GetStream() and set ReadTimeout: the first uses the Timeout field and the second a timeout parameter. Each then runs the same do/while loop. It reads up to 2048 bytes into the caller's data buffer, writes that many bytes into a MemoryStream, and keeps going while count > 0 and DataAvailable is true. Then it returns ToArray(). The setup and the IOException handling, which sets HasTimeoutError and returns an empty array, differ between the two methods or are worth keeping local, so only the loop should move.

I'll pull the loop into a private static helper that takes the NetworkStream and the byte buffer and returns the bytes collected. It can be static because it touches no instance state. Passing data in rather than allocating inside keeps the existing buffer and its size unchanged. The helper is called inside each try, so an IOException from Read still reaches the same catch blocks. The hard-coded 2048 stays. It still assumes data is at least that long, as the current code already does.

A test should check that both methods return the same bytes as before, including multi-chunk reads and the empty-array result on timeout.